The about page names its Facebook text field `AbuoutFacebook`, a misspelling that makes the code harder to read and search. The field should be spelled correctly, like its sibling fields. Several other UI scripts have the same kind of unclear or misspelled names and need the same tidy-up.

UIAboutPage declares a public Text field `AbuoutFacebook`. It is set in the setup code from child 4's nested Text and filled in Refresh with the "about_facebook" string. The next field over is spelled `AboutEmail`, so the typo stands out. I'll rename it to `AboutFacebook` in the declaration, the assignment and Refresh. Behaviour stays the same because the child lookup and the localization key don't change. The field is public, so I still need to search the project for any other code that uses the old name. Unity's serialized data may also hold that name, but the field is set in code from the transform, so any reference stored under the old name probably doesn't matter.

I'm making the same kind of cleanup elsewhere in this pass. ScrollRectCenter's `S` becomes `ListNumber`, and its call sites in UIGameSettingsPage change with it. MuenUI's `ss` becomes `CloseCampPage`. The `tybe` parameter in UIPolicyPage's ShowPointPopup becomes `type`. `ss` is public and could be hooked to a button in the editor, so I need to check any scene or prefab wiring for it. There is no logic to test here. Compiling, and confirming the about page still shows the localized Facebook text, is enough.